The sound toggles in the main menu's settings do not behave like the ones in the pause menu. Turning music and effects off there should take effect, be saved, and still show as off on the next start. That needs a click on an interface's own item to reach the menus on the same object, as the pause menu's clicks already do.

Today `UiMenu.ProcessClicked` calls the empty base and then passes every click to `mParentInterface`. `UiInterface.ProcessClicked` does nothing, so a click on the interface's own item never reaches a menu on its object. `UiBeavers` works around this for its back item by calling `mMenuSelect.ProcessClicked` directly. The settings toggles in the main menu probably miss their menu for the same reason.

I will make the base `UiInterface.ProcessClicked` hand the item to every `UiMenu` found with `GetComponents`. The menu already hands clicks up to its parent, so the two would call each other in a loop. I will guard both directions with one static `mHandedItem`. Each side sets it before handing the item over, returns early if the item coming in equals it, and clears it afterwards. The guard is static, so it probably has to stay cleared between clicks. With it in place, `UiBeavers` can call its own `ProcessClicked(backItem)` instead of reaching into the menu. A test should tap the main menu's settings toggles. It should then check that `PlayerPrefs` "SoundStatus" is "0,0,", that the SFX pool source is muted, and that both toggles still show off after a restart.